The spell-check report casts each hit's entity to ACadSharp.CadObject just to print its handle, even though the hit already exposes an entity with a Handle. The same kind of redundant cast appears in other script commands too. Remove this clutter so the code reads more clearly, while keeping the report text exactly the same.

In the spell-check loop, each issue found in a hit builds a message line ending in the location (ht.Where) and the entity handle in hex. The code writes ((ACadSharp.CadObject)ht.E).Handle.ToString("X"). Since the cast looks redundant, ht.E is probably already typed as an entity that inherits from CadObject. If so, calling ht.E.Handle directly gives the same value with less noise. I should confirm the declared type of the hit's E member before dropping the cast, because if it is object or an interface, the version without the cast will not compile.

The same cleanup is being done in other places: an Entity comparison in the hatch-boundary selection, a Line's LineTypeScale, and TextEntity keys in the title-block undo. So this change is one small piece of a wider sweep. Nothing should change at runtime. A test should check that an error line still prints the hex handle exactly as it did before.